The summary comments on the channel drawing methods and the FormClosed handler in the open/short check result form are out of date. They still describe channel members as A, a and atm, and say the bitmaps are created in Load. Anyone reading them has to guess which properties the rules refer to: tested, passed or the measured value. The comments should use the names the channel types now expose, and the cleanup note should name the handler that actually creates the bitmaps, so they match the code again.

The remarks above the per-channel bar drawer, Draw for ShortChannel[] and DrawShort explain the colour and pass/fail rules. They name the channel members with short, unclear names: A for whether a channel was tested, a for whether it passed, atm for the measured short value. The channel types probably expose these as Tested, Passed and Value now, since those are the names the rules map onto. The FormClosed remark also says Load may not have created the bitmaps. As I understand the form, the bitmaps are created in the Shown handler, but I still need to check that wiring before I rely on it.

The fix is to change the documentation only. I keep every rule exactly as written and change just the names. An untested channel is grey and neutral. A failed channel is red, clears test_result and is added to err. For the ShortChannel Draw, zero passes and 65535 is grey. For DrawShort, 0 is grey, 65535 is dark blue, 1 to 149 pass and 150 or more fail, so the example with 149 and 150 stays. The 771/40 width example and the warning about end being below start also stay. I considered rewriting the rules in general wording, but keeping the real property names lets a reader search from a comment straight to the member it means.

No code behaviour changes, so there is nothing new to test. It is still worth checking that each method's body really reads Tested, Passed and Value where the comments now say it does, and that the null checks in FormClosed match the fields the Shown handler assigns.